The snackbar method's duration parameter is named `lengthIndefinite`, which suggests it always means an indefinite snackbar. In fact any duration is passed through. Callers and readers of the interface are misled, so the parameter should carry a neutral name that matches its real role.

Right now `ShowSnackBar` takes `int lengthIndefinite` and hands it straight to `Snackbar.Make` as the duration. The doc comment already says it is passed straight through. So the value can be short, long or indefinite, and the name describes only one of those cases. I am renaming it to `length` in the Android implementation, in its doc comment and in the shared service interface, so the declarations stay consistent.

I could add a separate parameter or an enum to make the duration explicit. That would change behaviour and every call site for what is only a naming problem, so a plain rename is the smaller fix. Positional callers are unaffected. Any caller that passes the argument by name as `lengthIndefinite:` would stop compiling, so I still need to search the rest of the project for named uses. No test is really needed beyond confirming that the build succeeds and that the duration still reaches `Snackbar.Make` unchanged.